Throughout the editor code, every lookup of a stored string goes through a helper whose class and method names (TuW and e4bM) say nothing about what they do. This includes exception parameter names, XML element and attribute names, and the control sequences the rich-text exporter writes. The names make call sites hard to read, review and search. The helper should be called by a name that says it returns a stored string for a numeric id. Every caller should use that name, and no output or exception should change.

Right now the exporter routes every fixed piece of text through TuW.e4bM with an integer id. That covers the escaped replacements for newline, backslash and braces, the prefix and suffix around decimal character codes at or above 0x80, and the open and close sequences for background, bold, italic and underline. It also covers the font and color table fragments, the format string that assembles the final document, the separator appended between ranges, the line-ending replacement pairs, and the parameter names passed to ArgumentNullException in Export. The logic around those calls is sound. The problem is that the helper's name is opaque, so anyone reading this method or grepping for string lookups has nothing to go on.

I want a descriptive name: EncodedStrings as the type and Get as the method. That reads correctly at each call site, for example builder.Append(EncodedStrings.Get(4468)), and it also fits the other users: the highlighting XML reader and writer, the null checks in constructors such as TextViewEventArgs, HighlightedRange and SyntaxEditorFocusTracker, and OutliningDefinitionNode.ToString.

The code suggests a few other routes. I could keep TuW.e4bM and add a forwarding wrapper with the new name, but then two names for one thing live side by side indefinitely. I could also replace each call with an inline literal, but that means reading the stored table, and it changes how the strings are kept rather than what they are called. I want a pure rename that keeps every id exactly as it is, so the lookup data and its layout stay untouched and behavior cannot drift.

Because the ids are unchanged, every branch here has to keep producing the same text. Export still returns null for an empty range collection. It still throws for a null snapshot or null ranges with the same parameter name. The separator still goes only between ranges. The font size still uses Math.Round(FontSizeInPoints) * 2 and is omitted at 0.1 or below. CarriageReturn and the fall-through case still use the same replacement pairs, and CarriageReturnNewline still returns the text as built. I just need to be careful not to transpose an id while editing lines that contain two or three lookups, such as the background color sequence or the big string.Format call.

The rename reaches well beyond this file. Some callers use the short name through a using of QuaneniaSoftware.Internal, and others write the fully qualified QuaneniaSoftware.Internal.TuW.e4bM, as in the XML palette code and CollapsedRegionAdornment. Both forms must be updated. In CollapsedRegionAdornment the using for QuaneniaSoftware.Internal.KJ is probably no longer needed once its call site reads through the new name, so I'll drop it if the build agrees. Any other file still naming the old helper will fail to compile, which makes the compiler a useful checklist. Unrelated helpers such as ruP.dUGw1h stay as they are.

For tests, I want the exporter's output pinned before and after the rename. A snapshot test should cover a range with braces, backslashes, newlines and a non-ASCII character, styled text with bold, italic, underline and a background color, multiple ranges, and each LineTerminator value. Separate checks should assert null for an empty collection and the ArgumentNullException parameter names for null snapshot and null ranges. A round trip of the highlighting palette XML would cover the reader and writer side of the same rename.